When I create or edit a custom module distributor, the manufacturer name I enter goes into the article text instead of the article's own manufacturer field, and the type ends up in a secondary text slot. The manufacturer should live on the article and the type should be its main description, so both show up where the rest of the program expects them.

Right now the editing form builds a new Artikel.Modulverteiler from the inputs and passes txtHerstellername as the first text and txtTyp as the second text of a Galnelio ArtikelText. On load, it reads them back through Artikeltext_hersteller (Beschreibung_de_DE) and Artikeltext_typ (Beschreibung_en_GB). So the manufacturer is only in the German description and the article's Hersteller stays empty. I want to set .Hersteller from txtHerstellername and put the type in the first ArtikelText slot. On load, the form should fill txtHerstellername from p_zuEditierenderModulverteiler.Hersteller. That means Artikeltext_hersteller goes away and Artikeltext_typ reads Beschreibung_de_DE. Moving the manufacturer onto the article is better than juggling text slots, because other code probably reads it from there.

getBenutzerModulverteiler still needs a look, since it must build the text the same way. Distributors that were already saved in the old layout would show the manufacturer as the type, so that needs checking too. While I'm in the form, checkName tests the label texts, which are probably never empty, instead of txtBezeichnung, txtTyp and txtHerstellername, so empty inputs slip through. That should test the text boxes instead. Tests should cover saving and reloading a distributor with both values, and a failed check when the name is empty or when both type and manufacturer are empty.